In the player profile consents view model, the local holding the Syvatro marketing consent item is named `opMarketing`, while its sibling is `syvatroTermsConditionsModel`. The unclear, inconsistent name makes the consent-building code harder to read, so it should be renamed to match the Syvatro naming. Behaviour must not change.

The method builds the Syvatro consent entries as `ProfileConsentModel.Item` instances. Each gets the same services (`_navigationService`, `_progressHudService`, `_profileService`, `_errorHandlingService`, `_networkService`, `_userInteraction`) and `ProfileConsents`. The terms entry is called `syvatroTermsConditionsModel`. The marketing entry, whose `Text` is `Strings.SyvatroAcceptMarketing`, is called `opMarketing`. I can't tell what the "op" prefix is meant to mean, and it breaks the pattern next to it. Since the item clearly represents Syvatro marketing consent, `syvatroMarketingModel` is the obvious name.

This is a pure local rename. I only need to change the declaration and the `ProfileConsents.Add` call that uses it. The order of additions stays the same: terms first, then marketing, then the `accountConsents` loop. So nothing else in the method or elsewhere needs changing. No new test is needed, but existing tests or a manual check should still show the consent list with the same entries in the same order.